The message box wrapper in TaxElements has several `Show` overloads and a private `ShowCustomMessageBox` helper. Each one stores the result of the underlying call in a local variable and then returns that variable on the next line. The pattern repeats across every method, adds noise, and makes a small utility harder to read than it should be. I want these methods tidied so each returns the dialog result directly. Callers must see exactly the same text, captions, buttons, icons and returned `DialogResult` as before.

Right now every public `Show` overload resolves the text, and where relevant the caption, through `Resources.GetLabelFromCode`, falling back to the default string when the lookup comes back null or empty. It then calls the matching `MessageBox.Show` overload, assigns the result to a local (`msgBox`) and returns it. `ShowCustomMessageBox` does the same thing with a local named `ret` around its call to `TaxMessageBox.Show` with buttons and icon. None of these locals is read again, logged or changed, so each is just an extra line with no purpose.

The fix is to return the call's result directly in each method. I'm keeping the text and caption resolution exactly as it is, including the double call to `GetLabelFromCode`. Collapsing that into a single lookup is tempting, but it is a separate change and could alter behaviour if the lookup has side effects or isn't deterministic. I'm also not merging the overloads into one method with optional parameters. That would change the public signatures and could break existing callers, and the goal here is readability only.

There are no real edge cases, because the expressions passed to `MessageBox.Show` and `TaxMessageBox.Show` stay the same and are evaluated in the same order. Argument order is preserved too: buttons before icon in the call from `ShowCustomMessageBox`. Other files in the project probably need the same treatment, so they are worth a look. A test would be awkward because the methods show modal dialogs. The realistic check is that the project compiles and that each overload still forwards the resolved text, caption, buttons and icon unchanged.